When a nested helper is set on a parent data helper (for example via setCertificateHealthHelper or setDataHelper), later edits through that nested helper are recorded under the wrong keys. They use the child's own prefix instead of the parent's field path, such as "certificateHealth." or "data.". The recorded changes should always carry the full parent path, so updates reach the right fields.

Today each setter copies value.getDataObject() into vlsi, records it under prefix plus the field name, and then stores value itself as the wrapped helper. It rebinds that helper to the parent's updates with setUpdates. The helper keeps whatever prefix it was built with, so when it is fetched back and changed, its keys can lack the "certificateHealth." or "data." segment. The nearby comments already admit this. The helper has no way to change its prefix, so rebinding alone cannot fix it. I will build a fresh helper over the stored data object instead, using prefix + field + "." and the parent's updates. The same pattern applies to every nested-helper setter, including the VirtualCenterHealthDataHelper one here and its counterparts in sibling services.

One edge case matters. The caller's original helper is no longer the wrapped one, so later edits made through it are not recorded in the parent. A null value still throws at getDataObject before any state changes. The comments that say the adopted helper keeps its own prefix become wrong and need rewording. The setUpdates call after construction becomes redundant but does no harm. A test should set a nested helper, change a field through the wrapped helper, and check that the parent's updates hold the key as prefix + "certificateHealth." + field.